Right now any connected client can send the inventory and hand-slot commands on another player's object: retrieving, storing, dropping, moving or swapping items, picking things up, cycling or selecting the main-hand slot, and switching hands. A client could change someone else's inventory or what they hold. These actions should be accepted only from the client that owns the player object. Calls from anyone else should be ignored. The owner's own actions must keep working as before, for remote clients and for the host alike.

Every inventory-facing command in this class is marked `[Command(requiresAuthority = false)]`. With that flag, Mirror runs the command on the server no matter which connection sent it. `CmdDropItemFromInventory`, `CmdMoveItemInInventory`, `CmdSwapSlotWithRightHand`, `CmdAttemptPickup`, `CmdSelectSlotWithMainHand`, `CmdSwitchHands` and the others therefore act on this player's `inventoryItems` and `propInteractions` hands for whoever calls them. None of their bodies checks who the caller is; they only validate slot indices and net ids.

These commands live on the player's own object, which the owning client already has authority over. The simplest fix is to drop the `requiresAuthority = false` override and let plain `[Command]` apply Mirror's default ownership check. A command from a non-owner is then rejected before the body runs. I considered the other pattern used in the project, where the command takes a `NetworkConnectionToClient sender` and compares it against an expected connection, as the spell commands do with `IsCasterConnection`. That pattern fits objects the caller does not own. Here it would only repeat what the default authority check already gives. The same default-authority approach goes onto the pawn movement commands (`CmdSetMoveInput`, `CmdJump`, `CmdUse`, `CmdSetSprinting`), and the comment in `Jump` needs rewording so it no longer says any client may send commands. The polymorph object gets `AssignClientAuthority` to the pawn's connection, so the owner can still drive it.

The edge cases are about who calls these methods. Any code that invokes a Cmd method from a client that does not own this object, such as a UI on another player or an AI path, will now be dropped with a warning. I still need to search the call sites. Server-side code should call the `Server...` helpers like `ServerRetrieveItemFromInventory` and `ServerTryPickup` directly, not the Cmd wrappers. The host's local client owns its own player, so host play should behave the same. `CmdCycleMainHandItem` already calls the server helper internally, so it is unaffected beyond the new gate.

A test should confirm three things. The owning client can still pick up, store, retrieve, drop, move, swap and cycle items. The same commands sent by a second client against the first player's object leave the inventory and hand props unchanged. Host-owned players behave the same as before.